On the salary (工资) display page, the department-permission check runs only on the first load. If a manager has no rights for this module, they get an alert, but the page still renders, and postbacks skip the check entirely. Users without permission should be refused on every request, with nothing after the check being processed.

In Page_Load, after reading mg from Session, everything sits inside the !Page.IsPostBack block. That includes the call to lsPBLL.GetDepartment(mg.MgId, "工资"). So on a postback, nothing checks whether the user has departments for salary. When d is empty on first load, the code only registers a startup script alert through Page.ClientScript. The page still renders and goes on with its lifecycle. Event handlers on later postbacks would run for a user with no rights.

I'll move the GetDepartment call and the d.Length check outside the IsPostBack test. Only the binding of rblDepartment and the rest of the initial setup stay inside !IsPostBack, so bound data isn't reset on postback. For the no-rights branch, a registered startup script isn't enough because rendering continues. I'll write the alert with Response.Write and call Response.End so the request stops there. Response.End raises ThreadAbortException, which needs a look if anything up the chain catches broadly.

A test should confirm two things. A user with no salary departments is stopped on both the initial GET and a postback. A permitted user's postback keeps the selected department rather than rebinding it.